At the bench, the big armour and the small armour currently give the same shield battery, even though the big one costs more. The big armour should restore twice the small armour's amount, so that paying the higher price is actually worth it.

Right now the bench builds both SmallArmor and BigArmor from a plain LevelEconomy.Battery() and only renames them. Their charge is whatever Battery() gives by default, so the dearer pickup does nothing more than the cheap one. The ammo goods are set up differently, through BenchGood with a gun type. So the only place the armour pair diverges is here, and it does not diverge at all.

The smallest fix is to set the Battery component's count on the big prefab to 50 right after it is built. That only works as "twice the small's" if Battery() defaults to 25, which I still need to confirm. I could instead add a parameter to LevelEconomy.Battery(), but that changes every caller, so I am keeping the change local to the bench. A test should check that BigArmor's Battery.count is double SmallArmor's.